In the GE modem settings dialog, the link rules list has problems. Changing a rule's port does nothing: the new value is not shown in the row and not kept. Rule edits are also never written back to the device's link list when settings are saved. The Wi-Fi password typed next to the SSID goes to the wrong modem field, so the client password never changes. The channel type should be the second column, right after the number, so each rule's channel is easy to see. The form and its redraw method should be named like the other settings dialogs.

Today the dialog class is FModemGE and its redraw entry point is DrawTable. Each rule row in lvRules is built from a Link in this order: the PCN number, address, port, the interface description and the interval. Every row carries its Link in Tag. NudRule_ValueChanged has an empty body, so moving the port spinner only changes the control. The row text and the Link stay the same. The save routine writes SIM, Ethernet and Wi-Fi values into modem, but it never touches StaticData.Pribor.Links. Any port edit, and any row dropped when a channel is switched off, is therefore lost when the dialog closes. It also assigns txtWIFIPassword to PassOwnPointNameWiFi, while the SSID beside it goes to AccessPointNameWiFi. The password for the point named by the SSID should probably go to PassPointNameWiFi. The change-detection check compares against the same wrong property, so it has to be fixed in both places or the dirty flag will never line up with what gets saved.

I'll move the interface description to subitem 1, right after the number. Address then sits at 2, port at 3 and interval at 4. Any code that reads a subitem by position has to follow. The four handlers that remove rows when SIM1, SIM2, Ethernet or Wi-Fi is unchecked match on the lower-cased text of subitem 2 today. After the reorder, subitem 2 holds the address, so they must read subitem 1 instead, and I'll update their comment. I should still search the rest of the file, and whatever fills nudRule from the selected row, for other hard-coded indices such as the interval column.

For the port, the handler writes nudRule.Value into subitem 3 of the selected row and into the Pcn.Port of the Link in its Tag. That way the list and the object agree without a separate apply button. Two cases need a guard. When the dialog loads a Link into nudRule, setting Value fires ValueChanged. The editor is made visible only after it has been filled, so I return while it is hidden. I also return when nothing is selected, which avoids indexing an empty SelectedItems.

For saving, I could rebuild Links from the modem fields. But the rows already own their Link objects, so the simplest correct choice is to set Pribor.Links to the Tags of lvRules.Items, in list order. I do this at the very end of the save routine, after the Wi-Fi Enabled write. That one line covers port edits and the rows dropped by disabling a channel. Items that were not built with a Link in Tag would break the cast, so I need to confirm that every path adding rows to lvRules sets Tag.

Renaming FModemGE to OptionalSettModemGE and DrawTable to DrawForm probably brings this dialog in line with the other dialogs that expose DrawForm. The comment in the Ethernet DHCP branch that names DrawTable gets updated too. Every caller that constructs the form or calls DrawTable elsewhere in the project, probably the main form's packet handling, has to be renamed in the same step, or the build fails.

A test should select a rule, change nudRule, and check that both subitem 3 and the Link's Pcn.Port carry the new value. It should also load a rule and check that filling the spinner does not rewrite the Link. Unchecking SIM1 should remove only the rows whose channel column says sim1, and after saving, Pribor.Links should match the remaining rows in order. Saving a changed Wi-Fi password should set PassPointNameWiFi and leave PassOwnPointNameWiFi untouched.